The action that builds an encrypted string misbehaves in two cases. If it is set to use the PlayerPrefs manager's settings and no PlaymakerPlayerPrefsManager object is in the scene, it logs an error and then throws a null reference when it reads the manager's component. It should log and finish cleanly instead. With "every frame" on, it encrypts once, never clears its key material, and never encrypts again. It should re-encrypt every frame and clear keys after each run, as it already does in single-run mode. The sibling encryption and decryption actions need the same behaviour.

Today OnEnter looks up the manager object and, if it is null, only writes "PlaymakerPlayerPrefsManager is missing from the scene!". It then goes on. When pmManager is set, it calls GetComponent<PlayerPref_Encryption_Component>() on that null reference to read encryptionSelect, primaryKey and encryptionLoopSelect, and that throws. A comment placed just above that read already says this. When pmManager is off, the action uses its own password, salt and vector fields, so a missing manager does no harm there.

I want the log to stay in both cases. When pmManager is set, the action should call Finish() and return at once. I could instead fall back to the action's own settings when the manager is absent, but that would quietly encrypt with different keys than the designer chose. Stopping is the honest result, and the sibling actions in other files will take this same approach.

For everyFrame, all key cleanup sits inside the !everyFrame block at the end of OnEnter: looparray entries are overwritten with "clear", encrypted and fsmpassword are blanked, and the static saltKeyStat and vectorKeyStat are blanked. So with everyFrame on, that material stays in place, and OnUpdate does nothing in that mode. I will move the cleanup ahead of the if, so it runs after every pass, and keep only Finish() inside it. In OnUpdate I will add an else branch that calls OnEnter() again. OnEnter should then rebuild fsmpassword, loopNum, looparray and the statics from the manager or from the action's own fields before it uses them. I still need to check that the own-settings branch sets the statics again, and that looparray is allocated before the clearing loop indexes up to loopNum.

The other actions get the same early finish and the same OnUpdate re-run. Both of them also have a count bug: their Int and Float cases check values.Length when they should check valuesInt.Length and valuesFloat.Length, and that gets fixed too. The tests should run each combination of pmManager and everyFrame. For the everyFrame run, a test should assert that saltKeyStat is null right after OnEnter. It should then null storeResult, call OnUpdate, and assert that the action has not finished and that storeResult was filled again and still decrypts back. A further test should check that with pmManager set and no manager in the scene, the action logs and finishes without throwing.